When a record continues into further files, the continuation search gives up too easily. If the first file whose start time matches the end of the data so far cannot be read, or belongs to another station, file type, sample rate or channel set, no more files are joined, even when another matching file would fit. The reader should skip such a file and keep trying the other candidates.

At the moment, for each extra file up to MaxContFiles, the loop takes only the first candidate whose PeekStartTime falls within half a TimeInterval of the current end. It removes that candidate, reads it into a fresh Record with MaxContFiles set to 1, and returns if reading throws or if FileType, Station.Code, SampleFreq or the channel labels differ. One bad or foreign file that happens to share a start time therefore ends the whole chain. This is likely in a folder holding several stations' files cut at the same moments.

I plan to gather every candidate within the time tolerance, materialised with ToList so I can remove items from candidates while I loop. I try each one in turn: remove it, read it while swallowing exceptions, and keep the first one that matches. A rejected file goes back to null, and only when none matches do I return. I also add a HasData check, because a swallowed read failure could leave an empty record, and with no data there the match check would touch fields of a half-filled record. Rejected files stay out of candidates, which is fine. A test should place a wrong-station or unreadable file with the same start time beside the right one and check that the right one still gets joined.